In a transient run, a pressure sustaining valve that the steady solution leaves fully open does not respond to anything. In a test network with two reservoirs, when the upstream reservoir rises during the transient, both pipe ends at the valve stay at their steady flow of 72 gal/min. The pressure reducing and flow control valves do not behave this way. An open pressure sustaining valve should act like an open pressure reducing valve. Its flow should follow the transient, and at each time step it should lose the pressure its full-open Cv gives, so transient results for networks with these valves can be trusted.

The transient sends control valves to ControlValveCalc by their ControlValve.ValveType. The comment in GlobalDeclarations sets out the numbering only at its ends: 0 is the PRV and 3 the PDCV. valvePRCV = 0, valveFCV = 2 and valvePDCV = 3 match their types, and a valve with one of those numbers reaches ControlValveCalc. The constant that should stand for the pressure sustaining valve is valveHCV, and it is 103. No valve of type 1 ever matches it. So the transient dispatch has no case for the pressure sustaining valve. The valve is never computed, and the pipe ends on either side keep their steady values. That is why the flow sits at 72 gal/min while the reservoir moves.

The direct fix is to give valveHCV the value 1, so the pressure sustaining valve becomes the third type the transient sends to ControlValveCalc, as valvePDCV is the fourth. Another option is a new, better-named constant with matching dispatch cases. That would mean finding and editing every comparison against valveHCV. Changing the value reuses the dispatch that probably already tests valveHCV next to the other three, so the surrounding logic stays untouched. ValveTypePressure stays at 104 and keeps its role as the type whose control value SetJctLossData keeps in JctConstant. I will comment the constant so the name is not misread.

The risk is anything that relied on valveHCV being 103. A check that treated 103 as a hydraulic control valve, or as a marker that could never match a real valve type, would now fire for pressure sustaining valves. That probably includes steady-state paths as well as the transient one. I still need to search for every use of valveHCV before trusting the change. I also need to confirm that ControlValveCalc handles an open pressure sustaining valve the same way it handles an open PRV, using the full-open loss in JctConstant. The test states this expectation, but I should check the code, not assume it.

The test should reproduce the failing setup through the GUI. Valve 1 is a pressure sustaining valve set at 40 psia with full-open Cv 50, entered in its window. It sits between a 100 ft reservoir and a 50 ft reservoir, joined by 1000 ft pipes. The steady run should leave the valve open. The upstream reservoir then gets a transient table that raises it to 130 ft at 0.1 s and holds it to 10 s. Saving that table triggers a prompt to clear the steady results, so a timer confirms it. After a one-second transient run, I read the outlet flows of pipes 1 and 2 and the stagnation pressures at the two pipe ends next to the valve.

The assertions should cover three things. First, the final flow is more than 1.5 times the first, so the valve is no longer frozen. Second, the flows on both sides of the valve agree at every point, to two places. Third, the pressure drop at every point is within 1% of (gal/min / 50)^2 psi. Converting mass flow to gal/min uses 62.3 and 448.83, and the specific gravity is probably approximated as 62.3/62.4. The 1% band allows for that conversion and for interpolation without hiding a valve that is wrongly modelled.

The ratio check also catches a less obvious failure. If the valve were dispatched but treated as active, not open, its loss would not follow Cv 50 at each step, and the ratio would fall outside the band.